When the doctor workstation builds a fee item from a selected drug row, it still converts values through NumberUtil.NullToZero. The surrounding code has moved to typed converters, for example NumberUtil.ToDecimal in the sibling workstation code that sets MinPackageNum and Quantity. The fee-item builder should convert quantity, price, retail price, money, meter factors and pharmacy id the same way, with each target getting the numeric type it needs. The default of 1 for the two package factors should stay.

Right now, when a drug row is turned into a fee record, each numeric field goes through NumberUtil.NullToZero. That covers AMountPerPackage (with a default of 1) for the package-to-unit quantity conversion and for MeterFactor, MzMeterFactor (default 1), Price for Price, RetailPrice and Money, and PharmacyId. Related workstation code in another file is changing so that MinPackageNum is read through NumberUtil.ToDecimal(value, 0) rather than an extension method. I want this builder to follow the same style, with conversions that name their target type.

Each call gets the converter for its destination. The quantity, the prices, the money and both meter factors are decimal-valued, so they use NumberUtil.ToDecimal, and the two package factors keep their default of 1. PharmacyId is an id, so it uses NumberUtil.ToLong. I still need to check the type of the PharmacyId property to make sure a long assigns cleanly. I also need to confirm that ToDecimal and ToLong take the same optional default as NullToZero does. I'm not adding a local helper, because NumberUtil is already the shared place for these conversions. Money still comes from NumberUtil.GetTotalAmount with 2 decimals, and OriginalNumber still equals Quantity.

The edge cases are the default-of-1 factors. If the meter factor is null and the default fell to 0, the quantity would become zero and the item would bill nothing. Price converts with no explicit default and should probably still become 0 when null. Tests should check that a null AMountPerPackage leaves the quantity unchanged. They should also check that 3 packages at a factor of 10 gives 30, that Money equals price times quantity rounded to 2 places, and that a null PharmacyId becomes 0.